When the mouse gets stuck where two walls meet, it is supposed to head for a random point out of the corner. Instead it abandons that point almost at once and goes back to fleeing straight into the same corner, so it stays trapped. The mouse should actually walk to the chosen escape point and only then resume fleeing. A new flight should always begin with plain fleeing, not a leftover escape.

Right now, once `stuckTimer` reaches `stuckTimeThreshold`, `ChangeDirectionToAvoidCorners` samples a random point and calls `SetDestination`, and `Update` returns early. The comment there says the random target is kept instead of the flee destination for that one frame only. On the next frame the timer has been reset, so the normal flee branch runs and overwrites the destination with a point away from the player. That point is the one that drove the mouse into the corner in the first place. I plan to store a bool when the random destination is actually set, and to leave `Update` early while it is set and `navAgent.remainingDistance` is still above `stoppingDistance`. Once the agent arrives, I clear the bool and fleeing resumes. I considered holding off fleeing for a fixed time, but waiting for arrival ties the hold to the actual path.

Some edge cases need care. If `SamplePosition` fails, the flag stays false and fleeing carries on as before. The stuck check still comes before the hold, so a mouse that jams again on its way out gets a fresh random point rather than waiting forever. I still need to check how `remainingDistance` behaves while a path is pending, because an early zero would end the hold too soon. Clearing the flag in `OnDisable` stops a half-finished escape from carrying into the next flight. A test should check that a mouse caught in a corner gets well clear of it within a couple of seconds, and that while it runs freely along the edges it makes no random turns.